When a customer turns down a sale, the failed-sale count is always reset to one rather than going up. Because of this, repeated failed attempts never add up, and a customer never leaves after too many of them. Every failed sale should count, and the third should send the customer off angry.

The dialogue test already drives one failed sale and checks that spawner.customers[0].totalOfFailedSalesTried matches the expected value, which is 1 in that case. The cause is in VELRALIX_Dialogue. After the close-up pan, it assigns totalOfFailedSalesTried = 1 instead of incrementing it. Any later failure leaves the count at 1, so whatever checks for the third failure probably never fires. The fix there is an increment. I also want the "[exitAndRestart]" branch to strip the marker from node.name itself rather than from the local name, so the name does not lose edits made earlier in the same function.

To pin this down, I extend the existing test only when failed == 1. After the first failure, the test talks to the customer again, waits for DIALOG to clear (up to 600 steps), and talks once more. It then asserts that Linda says "Ok, that's enough for me for today." and that the count reads 3. The exceptions check stays last so that it covers the longer run.